On the member page, the learning radar never shows the member's real performance. Tapping it opens the learning record detail page without saying which level to show, so the detail page has nothing to display. The radar should show the performance for the member's highest level, and tapping it should open the detail for that same level. When the member has no levels, tapping should do nothing.

Right now RadarControl_Tapped calls MainPage.Current.FrameNavigate(typeof(LearningRecordDetail), null). LearningRecordDetail gets no level, and the radar itself is never given data in MemberView. The load path already computes txtEnglishLevel from the maximum Level.Sort in App.Member.MemberClassLevels, inside a branch where the member has class levels. That is the natural place to choose the radar's level. I take the entry with the highest Sort and build a Partials.TabExamViewModel with its Id and Name. I fill its LearnViewModel by awaiting learnRepo.GetLearningPerformanceByLevelAsync. Then I give the same LearningPerformanceViewModel to Radar.RadarSource and keep the object in a field. Because tapping passes that same object as the navigation parameter, the radar and the detail page always describe one level. I reuse TabExamViewModel rather than passing a bare id, probably because LearningRecordDetail already expects that shape from the exam tabs; that is worth confirming.

If the member has no levels, the field stays null, so the tap handler has to check for null and skip navigation. RadarControl's ValueChanged reads RadarSource.PerformanceData without a null check. I should confirm the repository never returns null. Tests should cover several levels with different Sort values, to check that the highest one feeds both the radar and the navigation. They should also cover a member with no levels, where tapping must not navigate.